Two gameplay bugs need fixing. When the enemy a tower is shooting dies, the tower should move on to the next enemy in range, but it seems to skip one and hit the enemy after that. Also, restarting from the pause panel after a paused wave has been resumed should end that wave, yet enemies appear to keep spawning. Both break fair play and make restart unreliable.

For targeting, I want a test that builds the case directly. I wait until at least three enemies are on the field and take their Combat components in enemyList order. I place a Yellow0 tower at 1,8 and let it pick up targets. Then I kill the first enemy with Die and set the tower's CurrAttackDeltaTime to 1 so it fires right away. A short wait later, the second enemy must have lost health and the third must still have OrigiHealth. I haven't yet found where the tower's target list drops a dead enemy. My guess is that removing an entry while an index still moves forward makes it skip a slot, so that code needs a look before I change it. Checking that the third enemy is untouched is what catches the skip; checking only that something was hit would not.

For restart, the existing pause/resume test already places a tower and checks the resumed wave. I extend it: pause, wait, press RestartButton in the PausePanel, wait two seconds, and require enemyList to be empty. The most likely cause is that the spawning routine started on resume is never stopped on restart, so enemies from the old wave arrive in the new game. Alongside this, BuildManager gives up a build after its wait counter passes 100 and should return the cell to the pathfinder and mark any merge cells blocked again. That is covered by a separate rule test.